When markup is written back out, attribute values always go inside single quotes. Any value that contains a single quote, such as an apostrophe in text or a data-binding expression with a quoted string, ends the attribute early and leaves broken markup. Values like these should come out as well-formed attributes that read back with the same text. Also, the Image/File/XmlDocument/Blob branch of the field and control setup, and its comment, name the property descriptor as `cfProperty`. They should use the descriptor's actual name so the branch is consistent and builds.

The attribute loop in the element writer adds a space, the attribute's LocalName, then `='`, the raw `a.Value`, and a closing `'`. The existing comment already says that a value containing a single quote breaks the markup. The attribute closes at the first apostrophe inside the value, and the rest of the value gets parsed as stray attribute text. Escaping the value as an entity is one option. But these values often carry `<%# ... %>` binding expressions, and entity-encoding them would change what the page parser sees. So I plan to pick the delimiter instead: if `a.Value` contains a single quote, wrap it in double quotes, and otherwise keep single quotes. Values without an apostrophe then serialize exactly as they do now. This does nothing for a value that holds both quote characters, and that case may still need a separate look. I'll also update the comment so it describes the new behaviour rather than the bug.

In the UIType.File / UIType.Blob case, the attribute string builds `c:HttpFileName` from `cfProperty.Name`, and the comment says cfProperty is read without a null check. The descriptor used elsewhere in this method is probably named `descriptor`. I'll confirm that it is in scope here, then switch both the usage and the comment to it. The null-dereference caveat stays, reworded for the descriptor, because nothing guards it.

A test should write an element whose attribute value contains an apostrophe and check that the output uses double quotes and round-trips to the same value. It should also check that an ordinary value still comes out in single quotes. A Blob field test should check that `c:HttpFileName` binds to the descriptor's name.